Several public methods on the extensible storage helpers and their interface misspell "Extensible" as "Extensibile": CreateOrOverwrite…, CreateOrUpdate… and GetOrCreate…OnElement. The typo shows up in every caller and every test, makes the API harder to find, and reads as sloppy. The methods should be spelled correctly throughout, with behaviour unchanged and all callers and tests still compiling.

The interface declares CreateOrOverwriteExtensibileStorage, CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The ElementExStorage-style implementation carries the same misspelling, and the tests call these names directly on the connections and sequence storage objects. I am fixing the spelling at the interface and each implementation and updating every call site. A deprecated forwarding alias is the alternative, but these are internal module types with in-repo callers, so a clean rename is simpler and leaves no duplicate surface. The sequence storage's CreateOrOverwrite overload takes prior and next ids, a flag and a number, and it needs the same rename so the test fixtures stay consistent. It probably lives in a file I still need to check.

ReversibileModuleExStorage has the same typo in a type name. It is a separate concern that touches schema-related code, so I am leaving it alone for now. Method bodies stay untouched. No new test is needed. The proof is that the project and test suite build and the existing connection and sequence tests pass unchanged.